When batch PDF export runs on a system whose path separator is '/', a rooted folder such as one starting with "/" loses its leading slash. The reports then land in a relative folder under the working directory instead of the chosen location. The absolute folder should be kept.

The file-path helper builds the output folder from the parent folder formula. It already records a `networkPrefix` of `\\` for network paths, and later trims leading separators off the folder part. On Windows that is harmless, because a drive-rooted folder does not start with a separator. Where `System.IO.Path.DirectorySeparatorChar` is '/', though, the root itself is a leading '/', so the trim turns an absolute folder into a relative one. The batch PDF export now resolves its file name through `BatchReportHelper.InterpretFilePath` from the export settings' location and folder formula, and creates the directory. So this bug would quietly create folders under the current directory.

I keep the existing trimming, since it probably guards the join against doubled separators, and I reuse the prefix mechanism instead. When no network prefix was found, the separator is '/', and the formula starts with "/", I set `networkPrefix` to "/" so the root is put back. Windows behaviour does not change because the separator check fails there. Tests should check three things on a '/' platform: a rooted folder keeps its leading slash, a relative folder stays relative, and network-path handling is unaffected.